In the cube solver's move-away code, the local boolean that picks which way the middle TurnStr(1, 0) goes is called `rand` in some branches and `t` in others. Neither name says what the value means. `rand` is also easy to confuse with the `Random` object beside it. I'd like these flags to have one consistent name that says they hold a turn direction, and the comments that refer to them should match. Behaviour must not change at all: the same turns in the same order, and the same random choice.

The same pattern repeats across several blocks of this file. A fresh `Random` is created, `Next(0, 2)` is called, and a bool is set to false on 0 and true otherwise. That bool is then passed as the third argument of `TurnStr`. In some branches it goes only to the middle `TurnStr(1, 0, ...)`. In the corner branches it also goes to the first face turn, and that turn is undone with the negated value at the end. In two edge branches near the bottom, the middle turn gets the negated value instead. In the earlier blocks the variable is called `rand`, and in the corner and edge blocks it is `t`. Both names describe where the value comes from, or nothing at all, rather than what it controls.

What it controls is the turn direction, because it is the same argument that is written literally as `false` elsewhere in these sequences, as in `TurnStr(2, 0, false)`. So I'll call it `direction` everywhere. That name matches the comments, which already talk about "either direction" and "random direction". A name like `clockwise` would claim a meaning for true that I can't confirm from these lines, since the sense of the `TurnStr` flag is defined in code I'd need to check. `direction` stays neutral. I also considered folding the if/else into a single expression, or sharing one `Random`. Both would be reasonable clean-ups, but sharing a `Random` in particular changes how the values are drawn. This task is a rename only, so I'll leave the structure exactly as it is.

The negations need care. Wherever the code reads `!t`, the new code has to read `!direction`. That matters both in the corner sequences, where the final turn reverses the first, and in the two edge cases, where the middle turn uses `!t` and not `t`. If I drop a `!` or add one in the wrong place, the move sequence changes. In the corner branches that would leave a face turned when it should net to zero. Every `rand` or `t` maps one to one, including the negated ones.

Scoping is straightforward. Each variable is declared inside its own `if` block, so using the same name in sibling blocks causes no clash. I should still check that no enclosing scope in these methods already declares a `direction`, because C# rejects a local that shadows an outer local. The `Random rd` locals stay as they are. Nothing outside the method bodies refers to these locals, so no other file needs to change.

The comment over the corner cases currently explains the roles in terms of `t`: it sets the direction of the first turn and of TurnStr(1, 0), and the last turn uses `!t`. I'll reword it to use `direction` so the explanation still matches the code. The other comments describe the bracketing turns and the random middle turn without naming the variable, so they can stay.

For verification, the observable behaviour must be identical. A test could stub or seed the choice, or run enough iterations, and assert that for each branch (the edge slots, the top slots, and the corner positions) the emitted `TurnList` matches the expected sequence for both values of the flag. It should include the negated middle turn in the two edge cases and the first/last inversion in the corner cases. Comparing the turn lists produced before and after the rename for the same cube states would catch any slip with a negation.